When the app runs on Mono, long message and informative text in this dialog does not wrap. Instead it runs past the intended text width and gets cut off or spills across the dialog. The text should wrap within the dialog's width and stay fully readable, the same as it does on .NET.

Right now messageLabel and informativeLabel use AutoSize = true, with MaximumSize set to the wrap width (textWidth, 0). On .NET that combination makes the label wrap at textWidth and grow taller as needed. Mono's AutoSize label does not wrap, so it stays on one line and ignores the width cap. Since informativeLabel is positioned from messageLabel.Bottom, a wrong height on the first label also throws off where the second one goes.

I'll stop relying on AutoSize and set the size explicitly. After the label is added to Controls, where its font is in effect, I set the width to textWidth and the height from GetPreferredSize(new Size(textWidth, 0)). That gives wrapped-text sizing without depending on the AutoSize behaviour. Because the sizing now happens before informativeLabel's Location is computed, messageLabel.Bottom is correct at that point. The form-builder's AddLabel has the same issue and gets the same fix, advancing _y by label.Height plus 10. Other AutoSize-plus-MaximumSize labels probably deserve a look too. A test should check that long text yields a label exactly textWidth wide and taller than one line, and that empty text still lays out sensibly.